The services build event and profile image links from a field named `sDomainName1`, which sits next to `sDomainName` and says nothing about which host it holds. A reader cannot tell which domain image URLs point to. The field should have a clear name, and the image URLs returned to callers must stay exactly as they are.

In this file, two event listing methods fill `EventImageName` by joining `sDomainName1`, "event-images/", and the stored file name. The field is declared alongside `sDomainName`, and its value is the api subdomain. The suffix "1" hides that. Someone could easily use the wrong field and get links pointing at the main site. I am renaming the field to `sApiDomainName` so the name says which host it is. I am keeping the field and its value as they are, and not folding it into `sDomainName`, because the two hosts really are different.

The rename is not limited to this file. The declaration lives in another file of the same namespace, and the `ProfileImage` concatenation uses it too. Every reference has to change at the same time, or the build breaks. I will search the project for any remaining `sDomainName1`. A test should check that `EventImageName` and `ProfileImage` still start with the api domain followed by their folder names.